The order template shows "Objednávka nebyla nalezena." for a moment while the order is still loading, even when the order exists. Customers opening a valid order link briefly see a false not-found message. The notice should appear only after the lookup has actually found nothing.

BuildRenderTree currently treats a null order as "not found" and returns early with the notice. That null check also runs before the lookup finishes, because order starts out null and the component renders before the database query assigns it. So a valid order flashes the not-found text until the query completes. The early return itself is still needed, because later rendering dereferences order.

I'll keep the null guard and add a private bool, orderLookedUp, that I set right after the query block that assigns order. While order is null and the flag is false, BuildRenderTree renders nothing. Once the flag is true, the notice renders. I'm using a separate flag instead of a sentinel value on order, because order legitimately stays null when FirstOrDefault matches nothing. A test should check that an unknown UUID still produces the notice after loading. A valid UUID should never render it.